The serial and device-enumeration code has needless temporaries and casts that hide intent. One of them narrows the receive length to 16 bits before reading, which could silently cut a large read short. The casts should go so that reads and writes use the real buffer lengths, with no other change in behaviour.

When the read path sees pending bytes, it allocates `received_data` sized to `User_SerialPort.BytesToRead`. It then passes the length to `Read` as `(UInt16)received_data.Length` stored in an int. For any buffer of 65535 bytes or fewer, that cast changes nothing. Above that, it wraps: `Read` would fill only part of the array, and the rest would stay zero while the whole array is still added to `received_data_List` and handed to `DeviceReceiveDataAnalysis`. Passing `received_data.Length` directly makes the count always match the buffer. On the write side, `(int)senddata_length` is redundant, probably because `senddata_length` is already an int or converts to one implicitly. I need to check its declared type: if it were something like a long, removing the cast would not compile.

The device lookup declares a `ManagementObjectCollection` only to iterate over it once. I fold that into the `foreach` over `my_searcher.Get()`, which reads more simply and enumerates exactly as before. No other code should need to change. A test should pin down that a received frame reaches `DeviceReceiveDataAnalysis` with every byte filled, and that send buffers are written in full.